When the test fixture signs out a customer who has an open booking, the sign-out fails. After the restart the app shows the booking status screen instead of the home screen, so waiting for the home screen times out and the logout tap misses. Later booking tests then break.

The fixture's sign-out path restarts the app. If the customer is signed in, it waits for HomeActivity to be in the foreground and then taps m_logout. The new booking-life tests probably leave bookings open. On launch, an open booking brings BookingStatusActivity up over the home screen, so the wait on HomeActivity alone never succeeds and the test fails with the screen dump.

I'll wait for either activity instead. Then I pump until idle, so that a status screen that is about to appear has time to show. Then I press Back while BookingStatusActivity is foreground, at most three times, so a stuck screen can't loop forever. After that I tap logout as before. Cancelling the booking on the server would be the other choice, but that hides app behaviour. A test should pin down that sign-out still reaches LoggedOutActivity with StartupFragment after a booking is left open.